The texture-scrolling script in AnimationUV2.Update works, but its locals are named num, num2, num3 and mainTextureOffset2/3. From those names nobody can tell what each value is, or that the two branches wrap the horizontal offset back into range. I want meaningful names so the scrolling and wrap-around logic reads at a glance, with the behavior left exactly the same.

Right now Update adds speed times Time.deltaTime to the material's mainTextureOffset.x and writes the result back. If x ends up above 1 it is set to 0, and if it falls below 0 it is set to 1. The numbered names hide the fact that the first value is the new horizontal offset and the two branch pairs are the wrapped target value and the copied offset. I'm renaming the first to offsetX. In each branch the pair becomes wrappedX and wrappedOffset. Each branch is its own block scope and the outer scope declares neither name, so reusing the same names in both blocks compiles and makes the symmetry obvious.

I'm keeping the structure as it is. That means the int locals, the repeated renderer.material reads and the strict > 1 and < 0 comparisons all stay. Switching to Mathf.Repeat or caching the material would be cleaner, but it could change behavior at the boundaries or across material instances. That belongs in a separate change. The similar cleanup in MissionPickup follows the same rename-only approach. Nothing observable should change, so the useful check is that offsets past 1 snap to 0 and negatives snap to 1, as before.